Right now a chat message can only be created from a payload received live, and it is stamped with the local receive time. A match's stored chat, whose lines carry their own written timestamps, needs to rebuild its messages with the original time instead of now.

TchatMessage currently has one factory. It takes a received payload and stamps the message with DateTime.Now, because the time is when the message arrived locally. That works for live chat. For a match's stored tchat, each line already carries a timestamp in "yyyy-MM-dd HH:mm:ss" form. If I rebuild those lines through the payload path, every message would get the replay time. I also don't want to build a fake payload just to reuse the existing factory.

I'll add a second static factory that takes the sender, the text, the timestamp string and canBeDisplayed. It parses the string with DateTools.ConvertToDateTime using that exact format and passes the result to the existing constructor. I still need to look at how ConvertToDateTime handles a malformed string. A test should check that a well-formed line gives the exact DateTime, and that the sender, text and canBeDisplayed flag come through unchanged.